The bootstrap verification now fails whenever the world's detail generators are anything other than exactly one disabled VillageDefaultGenerator. A world with authored-design registrations can legitimately carry other detail generators, so verification breaks there. The single-disabled-village requirement should apply only when no authored designs are registered.

Right now, after loading the authored design profile for the Basic pack and its world generation, the check throws unless env.world.detailGenerators has exactly one non-null entry whose type full name is "VoxelPlay.VillageDefaultGenerator" and which is disabled. The profile is loaded but plays no part in the condition. When authored designs are registered, the world probably has a different set of detail generators, and this check rejects it. I'll work out a basic-preset flag from the profile: the profile is null, its Registrations is null, or Registrations.Count is zero. The strict count, type-name and enabled checks then run only under that flag. The null check on detailGenerators itself stays unconditional, since a null array is still wrong either way.

A separate check for the authored path would be nice, but I don't know what shape to expect there yet, so I'm only loosening the rule. The exception message still says "exactly one disabled VillageDefaultGenerator", which now only fits the basic path. Tests should cover a null array throwing on both paths, a basic-preset profile with a wrong generator throwing, and a profile with registrations passing with other generators.